When a relative pairs with an inpatient's stay using the stay's code, the request's device type is dropped. The app user gets registered without it. The relative's device should be recorded with the device type it sends, so that it is stored and used correctly later.

The PairFamilyMember handler commits the unit of work and then calls appUsersService.RegisterAsync with a RegisterObsolete. That object gets the patient id as a string, AppUserIdentifierType.PATIENT_ID, some request values, two nulls and request.ApplicationBundleId. Nothing passes request.DeviceType, so the registration lacks the device type even though the request carries one. The constructor offers no slot for it, and its positional arguments are already hard to read. I prefer to set DeviceType with an object initializer. Adding a constructor parameter would also touch every other caller of this obsolete model. I also update the comment next to the call to say that the request's device type serves a device registered without an application bundle id.

A test should post the same pairing request to both the v2 and v3 pairFamilyMember endpoints with a known code and deviceType 2. It should check that the registered device carries that type. It should also check that an unknown code still comes back as a handled error. I still need to confirm that RegisterAsync actually reads DeviceType when it creates the device, and what it does when DeviceType is left unset on other paths.